The helper that opens a URL through a browser's registered shell command is generic and takes the browser name as a parameter. Its local variable is still named as if it only handled Chrome, which misleads readers. Rename it so the code reads correctly for any browser.

The method reads the default value at commandRegistryKey with Registry.GetValue. If that value is empty, it logs that browserName is not installed. Otherwise it replaces "%1" with the url, matches the result against SHELL_COMMAND_PATTERN, and starts a process from the fileName and args groups. If the match fails, it logs a parse error that includes the raw command. Nothing in this method depends on the browser being Chrome. Yet the string holding the registry value is called chromeCommand, which suggests Chrome-specific handling when there is none.

I'm renaming the local to shellCommand everywhere it appears: the null/empty check, the Replace before the regex, and the parse-failure log argument. It is purely a rename. Registry lookup, regex matching, process start and logging all behave as they do now, so no caller or other file needs to change. Because behaviour does not change, no new test is needed. Any existing tests for the not-installed, parse-failure and success paths should still pass unchanged.